The PSO variable template and its sibling optimization templates don't line up with the current platform API. `Properties.Settings` is ambiguous now that `RenvoDor.Properties` is imported. `Visibility.ReadWrite` is used but isn't a value the platform accepts. There is also an unused serialization import. The templates should compile cleanly and their editable properties should show as ordinary visible properties in the platform.

Right now the PSO variable template builds its `ClassInfo` from `Properties.Settings.Default.InstallDirectory`. With `RenvoDor.Properties` imported in the same file, the short name `Properties` is probably ambiguous, or it resolves to the wrong namespace. I'll fully qualify it as `DranoNo.Analysis.Optimization.Properties.Settings` so the install directory always comes from the optimization assembly's settings. The boundary-type option property passes `Visibility.ReadWrite`. The other templates being updated use `Visibility.Visible`, and the FIPS mover's `Phi` switches from `Developer` to `Visible`. So `Visible` is the value the property editor needs for a user-editable field, and I'll use it here too. The `RenvoDor.Platform.Serialization` using isn't needed in this file, so it goes.

I'm not adding an alias or renaming namespaces, because full qualification matches what the solver and mover templates get and touches nothing else. The same qualification and visibility edits have to land in the PSO solver, FIPS mover and EA templates as well. A test should check that the template's class info points at `OptimizationSDK` / `PSOVariable` under the optimization install directory. It should also check that the boundary property is visible and defaults to `STICK`.